The admin master page's navigation has no links to the admin settings pages: mail server, special instructions, pass-through, excluded objects, search settings and agent installation. Administrators have no menu entry for them. They should appear in the navigation and show whenever the Admin entry shows.

The master page declares HyperLink fields only up to lnkBtnLicense. LoadMenus fills the ordered menus list with seven entries, 0 Home through 6 License. The Basic index arrays, the hard-coded indices 4 and 6, and SelectedPage all rely on that order. So the admin settings pages have no link the master can show, hide or mark as selected. I will declare six new HyperLink fields beside the existing ones, and they need matching controls in the markup.

I will append the new entries at indices 7 to 12 rather than put them near Admin. Inserting them earlier would shift 4 and 6 and break every existing index. I also don't want each one checked against the licence one by one, so after the licence handling they simply copy menus[1].Visible. SelectedPage's doc must then allow any index of menus, not just 0–6. A test should confirm the new links follow Admin's visibility and that SelectedPage = 7 marks the mail-server link.